Two faults in the radio directory screens need fixing. Pressing Next on the Europe screen before any country is chosen should simply do nothing, not fail. Every request for a country's station file (listing, search and Listen) should use the lower-case path the directory serves, so none of them miss.

On the Europe screen, menuItem1_Click probably uses europe.nazwakraju as if a country were always set. When it is null, even with lista.krajwyb and lista.ilestacji holding leftover values such as 6 and 1, the handler should open nothing and throw nothing. I suspect the station list, the search and Listen each build the "/winmo/<country>.xml" path separately, and at least one keeps the country's capitals. A case-sensitive directory then answers differently depending on which screen asked. I'd rather build the path the same lower-cased way everywhere than patch one caller, but the exact callers still need a look.

For the tests, I add one that sets up the no-country state, opens europe and raises menuItem1_Click, asserting that no exception comes out. In the existing station test I use the shared request log. Asked matches any case, so I wait for the expected number of requests, 2 without a search and 3 with one. Then Assert.Contains checks that each request holds the exact lower-case path.